The dialog code still reaches localized strings through the old `ResourceLookup` name, while the surrounding dialogs are moving to `LM`. This dialog's title and its undefined-test-land fallback text should use the same localization entry point, with the displayed text unchanged.

In this dialog, two places pull text through `ResourceLookup.String`. One is the title set in the manual-creation branch, which uses `CreateTestLandManually_Text`. The other is the fallback name passed to `GetViewFootPrintName` for each test land, which uses `TestLand_UndefinedTestLand` with `ict.Name`. The related setting panel and the parts-object dialogs are being switched to `LM.String` and `LM.GetResource` in the same sweep. Leaving this file on `ResourceLookup` would keep it tied to the old name. Once that name goes away, it probably would not compile.

I only swap the qualifier and keep the same keys and arguments, so the text and formatting passed to `Renrano_.Message` should stay the same. I still need to check that `LM.String` exposes both keys and that the right `using` brings `LM` into scope. A quick check that the title and the fallback name render as before is enough.